Several axis methods pass a freshly built PointPolar to ValueToCoord with an explicit (IPointPolar) cast that adds nothing. It clutters call sites the codebase is already tidying. Remove these redundant casts without changing which overload is called or what coordinates come back.

The radian overload of ValueToCoord converts the angle with RadToDeg, wraps it in new PointPolar(..., amplitude, null) and casts that to IPointPolar before calling ValueToCoord with useDIP. The title-positioning code does the same with title.m_pointAngular.Y and false. The cast is noise. Across the project, similar clutter is coming out in the same pass: (float) casts on ints, (object) casts in null and reference checks, and the (AxisRoundBase) cast on Axis in the Smith view.

The one real risk is overload resolution. If ValueToCoord had a PointPolar overload separate from the IPointPolar one, dropping the cast could silently route calls elsewhere. I still need to check the overload set on this axis class and its bases before I strip the cast. A test should pin down that the radian overload, and the title position before ScreenOffsetX is applied, return the same pixel coordinates for a few fixed angles and amplitudes.